The custom toggle group's public property `allowSwitchOff` actually reports whether exactly the maximum number of toggles is selected. Nothing in it is about switching off. The battle screen's attack check reads it to decide whether guard selection is finished, and the misleading name makes that check confusing. Rename it and the unclear local names so the code says what it means. Behaviour stays the same.

`ToggleCustomGroup` keeps a counter, `selectedToggle`, which goes up when a toggle turns on and down when one turns off. When the count goes past `maxSelect`, the toggle that was just switched on is forced back off and the "BATTLE_TOGGLE_MAX_HELP" hint is shown. The `allowSwitchOff` property returns true only when the count equals `maxSelect`, so it answers "is the selection complete?" The name borrows the vocabulary of Unity's ToggleGroup, which this property has nothing to do with. I will rename it to `isSelectionComplete` and rename the counter to `selectedCount`, because it holds a count, not a toggle. I will also rename `list_value` in `ActiveToggles` to `toggles`. I am not changing any logic, including the exact-equality check.

Because the property is public, every caller has to change with it. `Battle.OnAttack` uses it on `groupShield`, and I will update that call. Other callers probably exist and I need to search the project for them. The property has no serialized attribute, so renaming it should not break inspector data, but the `maxSelect` field must keep its name so scenes keep their values. Any test should check that the property is true only when the count equals `maxSelect`, stays false below it, and that the over-limit revert still fires.